The game-over logic in the game manager keeps the goat count that ends a level in a field called "valuegaots". The name is misspelled and says nothing about what the number means, so anyone reading the level setup or the game-over check has to work it out. The same kind of typo appears in coroutine names in the attack, lion and target scripts ("Ainmatin", "Ideal", "Instainate"). These identifiers should read correctly and say what they hold. Gameplay must not change: kill targets, goat thresholds and game-over timing stay exactly as they are today.

Right now `GameManager` declares a private `int valuegaots`. The update path that finds enemies and goats by tag sets it from the `level` PlayerPrefs value. Levels 1 through 9 set it to 3 and level 10 sets it to 11. In the same branches, `killLabel` shows kills against twice the level. `ChecGameover` then calls `gameovercal()` whenever `valuegaots == Goat.Length`, with a second, identical check inside a level-10 block. The comment above the level setup even has to explain that `valuegaots` is the goat count that ends the game. The name itself is both misspelled and opaque, and that is the whole problem.

I'm renaming the field to `gameOverGoats`, which states its role directly. Every use changes with it: the declaration, the ten per-level assignments, both comparisons in `ChecGameover`, and the two comments that refer to it by name. I could have gone further and collapsed the repeated `if` chain into a formula, or dropped the duplicate level-10 check. That would turn a pure rename into a logic change and make review harder, so this pass changes names only. The threshold values, the equality comparison and the label text stay exactly as they are. `ChecGameover` and `gameovercal` are misspelled too, but they are methods, and anything that might call them by string still needs checking first, so I'm leaving them for now.

The sibling scripts get the same kind of fix. `AttackAinmatinPly` becomes `AttackAnimationPlay`. `waitforIdealAnimationPlayAfterjump` becomes `waitforIdleAnimationPlayAfterjump`, which is what the coroutine actually waits for. `WaitForInstainateTargetRagdoll` becomes `WaitForInstantiateTargetRagdoll`. In `LionControl` and `TargetScript`, the `StartCoroutine` calls pass the method invocation rather than a string, so the compiler catches any caller I miss. I still need to search the project for string-based `StartCoroutine`, `Invoke` or `SendMessage` uses of the old names, because those would break silently. The call site for `AttackAnimationPlay` also still needs a look.

One Unity-specific edge case is serialization. Renaming a serialized field loses its value in scenes and prefabs. `valuegaots` has no access modifier, so it is private and not serialized by default, and it is only ever set in code. The rename should not disturb any scene data. I'll confirm no `SerializeField` attribute sits on it elsewhere.

A test, or a quick manual pass, should confirm behavior is identical. On levels 1–9 the game-over fires when exactly three goat-tagged objects exist, and on level 10 when eleven do. The kill label keeps showing kills against twice the level. The lion returns to idle two seconds after its jump-bite. A caught target still spawns its ragdoll at 0.1 s before the object is destroyed at 0.2 s.